In the spot-sale entrust panel, the sell side's SendEntrust does not send anything. It just returns success with an empty result, so a confirmed sell order never reaches the trading backend. Sell orders should actually be submitted for the current account, product, price and quantity, and the real outcome should be reported back.

Right now SendEntrust on the sell view model sets result to an empty string and returns true. SingleTradeCore therefore treats every sell as successful and clears the amount, even though nothing was submitted. The buy side has the same stub. I'm replacing both in the same pass so the two sides behave alike. The new SpotEntrustBase default returns false, so any side that is not wired up reports failure instead of a false success.

I'll pass the order to T2Func.SubmitEntrust with GlobalData.Account, CurrentStockCode, Amount and Price. The entrust property is TradeSettings.PriceType.Remarks, the next argument is an empty string, and the direction flag is "2" for sell ("1" for buy). I'll forward the backend's out result unchanged rather than build a message here. Whether a zero Amount or an unset CurrentStockCode gets rejected probably depends on SubmitEntrust, and that still needs a look. A test should check that sell submits with "2" and the current fields, and that a backend failure reaches the caller as false with its message.